The real-time chromatogram display goes wrong in three ways while a run is still being acquired. On a poll where no new scans have arrived, it still adds a point, because it reads the last scan again. A file with only a UV detector that keeps growing does not show every scan as it arrives. And if I close an acquiring file and then open a finished one, the detector list still carries over state from the first file. Each poll should add exactly the new scans and nothing else, and each opened file should list only its own detectors.

When the poll goes through the common-detector path, GetCommonDetector decides whether one detector serves every trace and reports spectrumUpdated. Next the caller clamps _startScan: if it is 0 or past _endScan, it is set back to _endScan. Then the caller captures startScan and endScan and passes them, with the detector and the flag, to ReadChromatogramsFromCommonDetector. Only inside that method, and only when no MS or PDA spectrum was read, is the common detector selected and the window taken from its run header. By then the caller has already captured the window, so the read uses last poll's values. On a UV-only file that lag is what loses scans. The method also reads rawFile.RunHeader before it calls SelectInstrument, so the header probably belongs to whichever device was selected before.

The duplicate point has one cause that shows up in several places. When no new scans have arrived, _startScan sits one past the last spectrum, and each path clamps it back: the caller clamps it to _endScan, ReadChromatogramsFromCommonDetector clamps it to LastSpectrum, the per-detector loop clamps _allDetectorStartScans[deviceCount] to lastScan, and the spectrum path clamps _startScan to LastSpectrum. Each clamp turns "nothing new" into "read the last scan again". That gives a repeated point on every idle poll.

My fix moves the select-and-window step into the caller, before the capture. The block runs only when useCommonDetector is set and spectrumUpdated is not. It calls SelectInstrument first, then reads RunHeader, sets _startScan from FirstSpectrum if it is still -1, and sets _endScan from LastSpectrum. ReadChromatogramsFromCommonDetector then needs only settings, the raw file and the captured window. Its detector, number and flag parameters go away, and the single call site changes to match.

I could instead keep the clamps and add a separate "no new scans" check in each path. Dropping the clamps is simpler. An inverted range (start past end) then means "nothing new", and the new comment states that such a read returns nothing. I still need to confirm that the chromatogram calls really return an empty result for a start past the end, and do not throw. The caller's check on _startScan == 0 stays, because 0 is still a case that has to fall back to _endScan. A dropped file keeps its -1..-1 range, so in the common case the new block starts it at FirstSpectrum. The old ReadChromatogramsFromCommonDetector also logged the clamp, and that log goes with it.

The detector-list problem comes from the close path. It disposes _realtimeMetricsProviderLifetime but leaves both it and _realtimeMetricsProvider set. Opening a finished file after an acquiring one probably reuses the stale metrics provider, and that likely adds a detector that does not belong. Setting both fields to null after the dispose should make the next open start clean. I still need to look at how the open path checks these fields.

The tests should cover each case. An idle poll must add no point, both with one instrument (the common window) and with five (per detector), and the trace values must stay exactly the four expected points. A UV-only file written at 2, then 4, then 5 scans must end with all five points, none missing and none repeated. Opening a finished file after closing an acquiring one must list only MS, A/D card, UV and PDA.